Files written by the record encoder put nothing in the Track slot of the header block, even though the reader expects Track at that point. Only extended mode writes Track, and only later. Track should round-trip in every mode, so that readers see the track number the caller set.

Right now RecordEncoder validates Header.Track with FeatureFlags.CheckCount and then goes straight on to Volume, Pitch and Pan through BlockEncoder.WriteDoubleAlt. The existing comment says Track is only checked here and is written later, and only in extended mode. The reader, though, takes Track at this position, so in non-extended mode the value is lost, and the fields after it may line up wrongly with what the reader expects. That last part is probably the case and still needs confirming against the reader.

I'll write Track at this point right after the check, using BlockEncoder.WriteUInt16Alt with the same resource string and index 0 that the check uses. I'll keep the later extended-mode write as it is, the same way Priority, Loop and Channels are written twice. I'm not moving the extended write, because that block probably depends on it. A test should encode a header with a nonzero Track in both modes and read it back, checking that Track and the Volume, Pitch and Pan values that follow it all come back intact.